The horticulture Products report fails when it is run from the Quick report. The product application timing section reads report parameter sections that the Quick report's parameters never hold. It should print the product timings and rates without failing, so that Quick report users get their Products pages.

rptHortiProducts builds its body from two subreports: rptProductAppTiming and rptProductAppTimingRates. According to the comment I am adding, rptProductAppTiming reads NutrientRatesInProductRec2 and SoilAmendmentAssumptions from m_reportParameters. Under the Quick report those sections are not filled in, and in the sibling Optionals report SoilAmendmentAssumptions is treated as Nothing. So building the Products report there probably hits a null reference. rptProductAppTimingShort also uses those sections, but it checks for them first, so it copes with their absence.

One option is to add null guards inside rptProductAppTiming. Switching this report to the short variant is simpler and avoids touching the full report. The Optionals report gets the same kind of IsNot Nothing guards. rptProductAppTimingRates stays as it is, and I should check that it doesn't touch the missing sections either.

A test should run the Quick report with Products selected and confirm that the timings subreport renders. It should also cover a paddock section whose Area is DBNull, which rptProductAppTimingShort now treats as 0 on both ShowRALTEVIA branches.